The web server role settings dialog cannot keep which FTP site serves IP-less customers, so the selection is lost after saving. Saving also accepts an empty webspace path. The IIS dialog lacks a web server port, yet the port field is still checked as if one were always entered. Settings should save and reload intact on both Windows and Linux servers.

The WebServerRole model holds a Webspace string, IpLessDomainIp and the other role settings, but it has no property for the IP-less FTP site. A value posted from the dialog therefore has nowhere to bind and cannot be saved. I'm adding an IpLessFtpSite string so the save action stores it and the FTP-sites endpoint can mark the saved site as selected when the dialog opens again. Webspace gets [Required] because every role needs a root path. The Linux defaults fill it in for new roles, and Windows gets one as well. WebServerPort is an int with [Range(1, 65535)]. A non-nullable int is treated as implicitly required and falls back to 0 when nothing is posted, which would fail the range check on IIS, where the form has no port field. Making it int? lets a missing port pass while still keeping any entered value within range.

Anything that reads WebServerPort as a plain int probably needs a look. Tests should cover saving an FTP site and seeing it preselected on the next load, and saving the Windows form without a port.